The serializer no longer compiles against the current engine types. The handle type now lives as a standalone struct in the Paris.Engine.GameObject namespace, and the bare name Range is ambiguous. Character reading and writing should build and behave exactly as before.

The Character reader builds DeathTriggerHandle and PickupToDropHandle with GameObject.GameObjectHandle, as if the handle were nested inside a GameObject class. GameObjectHandle is now a top-level struct in the Paris.Engine.GameObject namespace, with a constructor that takes a Guid. With Paris.Engine imported, the short name GameObject probably no longer binds to what the code expects. So I write the handle's full namespace-qualified name. That is clearer than relying on how GameObject resolves inside ParisSerializer. Range has a similar problem: Character.VulnerabilityBoxDepth is a Paris.Engine.Types.Range, and the bare name probably clashes with System.Range. Since this file uses Guid, it likely imports System. A file-level alias pointing Range at Paris.Engine.Types.Range settles that without touching every use.

This is a name-only fix, so the binary layout must stay the same. The handles are still read as Guid strings, and X, Y, Z are still read in that order. The sibling serializers that use Range need the same alias. The CameraBlockTrigger serializer needs the same handle qualification, and its SerializingScope checks now go through ParisObject. Any remaining GameObject.GameObjectHandle or bare Range uses elsewhere in the project still need a look. A test should round-trip a Character with non-empty handle Guids and a VulnerabilityBoxDepth. It should confirm that the values survive and that a malformed Guid string still throws as before.